The Lista data-access class still targets the old `Modelo` model namespace, so it no longer builds against the `Models` types. Its by-id calls use an equality operator name that no longer exists. Two things also misbehave at runtime. When a filter carries an advanced criterion, `getListS` and `GetMaxCampoString` silently drop the ordinary criteria. `updateS` produces a SET clause the database rejects. I want the class to compile against `Models`, honour both kinds of criteria together, and update Lista rows correctly, so the new Lista tests can pass.

The class is built on `Modelo.Filtro`, `Modelo.Criterio` and `Modelo.Lista`. The model types now live in `Models`, and `Models.Lista` is a plain entity with an `Elemento` enum and a `nuevoCriterio` helper. The by-id methods `getElement(long)`, `delete(long)` and `update(IEntity, long)` build a criterion with `EOperadorBinario.Igual`. In the current `Criterio`, equality is `EQUIVALENTE`; the tests use it alongside `LIKE`. Most of the work is therefore a mechanical switch of every `Modelo.` qualifier and the `using` to `Models`, plus `Igual` to `EQUIVALENTE`. I am keeping the fully qualified names rather than dropping them, so the renaming stays easy to review.

Every call into the base helpers already casts the `Hashtable` to `IDictionary`. That only compiles if `AddWhereParameter`, `AddUpdateParameter`, `AddInsertParameter` and both `GetDataTable` overloads accept `IDictionary`. So those base signatures change alongside this class. `ExecuteNonQuery` probably needs the same treatment, and I still need to check it.

The real behavioural bug is in `getListS` and `GetMaxCampoString`. The loop first runs `AddWhereParameter` for every criterion, which appends " AND ..." fragments to `text` and registers their parameters. Then, if `criterioAvanzado` is set, `text` is overwritten with " Where " plus the advanced expression. The structured criteria are thrown away while their parameters stay in the hashtable. The fix is to keep the fragments: " Where " + advanced + the accumulated text. The result reads as the advanced condition followed by the AND-ed conditions, matching the base helper's contract that the caller supplies the WHERE head. If there are no criteria, `text` is empty and the behaviour is unchanged.

I considered rewriting the other list methods with a shared where-builder. Instead I am changing only the two branches that visibly overwrite `text` and leaving the rest as it is. The remaining methods either lack an advanced branch or have parts of their branch I have not checked yet, and I do not want to reshape code I am not fixing.

For `updateS`, the SET clause comes from `AddUpdateParameter` calls, and `text.Substring(1)` drops the leading comma. The column names probably arrive wrapped in double quotes. In PostgreSQL, quoted mixed-case names are case-sensitive, while the Lista table is created with unquoted, folded identifiers, so the update fails on an unknown column. Stripping double quotes from the SET text before concatenating the WHERE part is the smallest fix. Values are bound as parameters, so the only quotes in that string should be around identifiers. The WHERE part `text2` is left untouched, because the select paths already work with it.

The tests should pin the whole round trip. They should create two Lista rows and read them back by a `LIKE` filter. `getElement`, `update` and `delete` by id should all go through `EQUIVALENTE`. After `update`, a re-read should show that the changed `NombreLista` and `TipoNumero` persisted. A case that sets both `criterioAvanzado` and a `LIKE` criterion should show that both narrow the result. The catalog helpers (`getListDS`, `getListCDS`, `getListDSC`, and the `Empresa` variants against a throwaway table) also need coverage, so the signature changes are exercised end to end against a real connection.